Each kind of view-model factory has to repeat its own logic for pulling the view model out of the container, including passing along a registered data service. Grid and page factories are coming that need the same resolution step. One shared behavior is wanted so that the factories stay consistent and don't drift apart.

The base ViewModelFactory has a fluent API and a doActionCombinComplete helper, but nothing its subclasses can call to resolve the view model. I'm adding GridViewModelFactory and PageViewModelFactory, and each overrides Combin. Both first need the same step. If an IDataService is registered in the (child) container, resolve it, then resolve IViewModel with ParameterOverride values for "Container" and "DataService", and point DataService.ViewModel back at the view model. Otherwise, resolve IViewModel with no overrides. Copying that into every override invites drift, so I'll put it in a protected ResolveViewModel on the base class.

The overrides then handle only what's specific to them. The grid factory takes the data service from IGridViewModel.GetDataService(). The page factory falls back to the view registered under ViewName. The override names have to match the view model's constructor parameter names, so that's worth checking. Tests should cover both branches: with a registered data service, the view model gets it and ds.ViewModel points back; without one, resolution still succeeds.